The communication settings dialog always opens with the first baud rate selected, whatever rate was saved. Pressing OK then quietly replaces the saved rate. Monitor search also misses a monitor whose reply arrives later than the first one, so it never appears in the list. The dialog should show and keep the saved baud rate, and search should list every monitor that answers.

When the settings form fills cmbBBaud, it sets SelectedIndex to 0 without looking at the rate that _cmtst loaded from the settings file. Accepting the dialog unchanged therefore probably writes the first entry back, so a saved 19200 is lost. I will walk the combo items and pick the index whose baud_rate.Baudrate matches _cmtst.Baudrate. Index 0 stays the fallback for a rate that is not in the list. The test writes a settings file containing only a Baudrate of 19200, builds a new Communications from it, clicks btnOK, and checks that Baudrate is still 19200u.

The search problem is probably that collecting replies stops after the first answer or waits too briefly. That logic still needs a look. The test sets the fake monitor's LateMonitorDelay to 300, expects lvMonitors to list AsciiPort and AsciiPort + 1 in that order, and then resets the delay so the later "No Monitors Found." case is unaffected. Separately, the login exchange decodes the whole reused buffer, so I will also decode only the bytes each Read returns.